The section list for a person drops every subsection when no section is marked as the home page, so only top-level sections show up. Nested sections should be listed in that case too. Children of the home page section should still be left out when a home page exists.

The query in vHdSectionLoc filters with liHdSectionParentHdSectionId != (SELECT top 1 … WHERE HomePage = 1) OR the parent is null. When no tHdSection row has HomePage = 1, the scalar subquery yields NULL. The != comparison is then unknown for every section that has a parent, so only parentless sections survive. That is the cause. Switching to NOT IN over the same subquery fixes it: NOT IN over an empty result is true, and with one home page row it acts exactly like !=. I prefer this to wrapping the subquery in ISNULL with a sentinel id, because it needs no magic value. It also keeps the existing TOP 1 and the rest of the filter as they are.

The home page id comes from iHdSectionId, which is probably never null, so NOT IN should not hit its null trap. A test should check four things. With no home page, nested sections are returned. With a home page, its direct children are still excluded. Top-level and removed sections behave as before.